In the SplitShot pattern for Hyuga's boss fight, the local that holds the number of rings scaled by difficulty is named `boss`. That name is misleading when reading or tuning the pattern. The count should be named for what it is, and the pattern's behaviour should stay exactly the same.

The shot routine computes `(int)(4.0f + diff * 0.5f)` from `CVolatileData.difficulty` and stores it in a variable called `boss`. That value then does two jobs. It divides the per-way `angle` to build `rotateQuaternion2` (`angle / boss * 2.0f`). It also seeds the countdown `b`, and the `while (--b >= 0)` loop runs once per unit of that count, each time starting from `velocity`. So it is a ring or layer count. Nothing about it refers to the boss entity, and that entity is already held as `me`. Calling it `rings` says what it controls.

This is a rename only. The expression, the quaternion math and the loop bound all stay as they are, so the number of rings and their spacing cannot change at any difficulty. The variable is local, so no callers are affected. This fits the same cleanup in the Genya and Hinode patterns, where `d180` becomes `wayAngle` and `shot` becomes `option`. A regression check only needs to confirm that the bullet count and angles for each difficulty match those of the current code.